The comments above the tests in the UI tools test class start with labels such as "Job 7:", "Job 23:" or "Job 29, 30:". These numbers point into a planning list that means nothing to someone reading the tests now. Each comment should just describe the behaviour its test checks, without the label. The same cleanup applies to the other test classes that carry these labels. The aim is to keep the comments readable and lasting, so they describe the code and not the work history behind it. No test behaviour should change.

Every descriptive comment over a test in UiToolsTests begins with a job tag. Examples are "Job 7:" on the quality settings and performance test cases, "Job 8:" on the legal terms, settings popup and language tests, and "Job 29, 30:" on the cheats console toggle test. After the tag, each comment states the behaviour clearly. For example, a 204 quality settings reply runs the performance test, the last threshold passed wins, and a popup's UIFX fade runs on appear and on close. The tag adds nothing a reader of the test can use. It refers to a work breakdown that does not live in the code, so it only adds noise and will go stale.

The fix is to drop the "Job N:" prefix, or a multi-number form like "Job 29, 30:", from each comment. The first word that follows then gets a capital letter, so each comment still reads as a sentence: "A 204 quality settings reply…", "Friend requests become friends (local data).", "The cheats tab's console toggle…". I keep the rest of every sentence word for word, including the continuation lines. Those sentences hold real detail, such as "frames over 4 s at double game speed" and "below 15 FPS at level 0", and that detail documents what each test pins.

One alternative is to move the job numbers into trait attributes or test names. That would keep the mapping in the code, but the mapping is what we want gone, and renaming tests would disturb anything that filters by test name. Deleting whole comments would be worse, because the prose describes setup the assertions alone don't explain. So a plain prefix removal is the smallest useful edit.

There are a few edge cases. Some prefixes list several jobs ("Job 29, 30:"), and I remove the whole prefix, not just the first number. Where a comment opens with a proper noun or identifier, I keep its original casing. In this file that applies to "Export", which follows "Job 32:". In the tests of other files, cases like "Dungeon/start" and "Play sends…" had their lowercase first letter raised. I also check that no comment becomes empty or grammatically broken, for instance where the original relied on the colon to join the tag to a fragment. The BattleTests comment "Job 9, 10 (and the loader mend):" carries a parenthetical aside. It should go along with the tag, because it too refers to the work history rather than the behaviour.

The same pattern occurs in StartTests, PvpSimEditorTests, SessionTests, BattleTests and probably more test classes. I apply the same edit to all of them so the convention is gone everywhere, and I search the test project for any remaining "Job " prefixes. Code comments outside the tests probably need the same search too.

No test should need changing or adding. The edit touches comments only, so the attributes, InlineData rows, method names and bodies stay as they are. Verification means building the test project and running the suite to confirm it still passes as before. I also read over the edited comments to check that they still read cleanly.